The spec row type exposes its name and review status as `data1` and `data2`. These names say nothing about what the fields hold, so every reader of the swipe logic, the adapter and the activity has to look up which one is the status. The fields should carry names that state their meaning. Behaviour must not change.

Today `GetSwipeDirs` lets a `ViewHolderSpecData` row be swiped only when `mycontext.specData[pos].data2.Trim()` equals "Customer Review". The comment explains this in terms of `data2`, which tells the reader nothing without a trip to `SpecView`. The same opaque comparison appears in the underlay-button logic in `SpecView`, and the adapter binds `data1` to the name label and `data2` to the status label. I am renaming the properties to `SpecName` and `Status` on `SpecView`. I could have added a comment at each use site instead, but that leaves the meaningless names in place and the comments would drift.

Because it is a pure rename, every reader and writer has to switch together or the build breaks. That means the swipe check here, the underlay button check, both list-population `Add` calls, and the adapter binding. I should search the project for any other `data1`/`data2` references on `SpecView`. The comparison logic itself stays identical, including the Trim and the null `mycontext` caveat. A test should pin down that only rows whose status is "Customer Review" return swipe directions.